Three track-point interpolation blocks use locals named `fallback1` and `fallback2` for the previous raw point's time, distance and altitude. The names say nothing about what the values are. They also suggest default values, which is misleading, since they are the lower end of each interpolation interval. The interpolation formulas are hard to read and check as a result. The names should say what each value is: the previous point's second, distance or altitude. Behaviour must stay exactly the same, so the resampled track points and interpolated altitudes do not change.

In each block, a loop walks `trackPoints` from `tpSearchStart`. When the current point passes the search target, it linearly interpolates between `trackPoints[tpIdx - 1]` and `trackPoints[tpIdx]`. In the time-based resampling, `fallback1` holds the previous point's rounded total seconds, and `percent` is computed against `startSecInTr`. In the time-based altitude lookup, `fallback1` is the previous point's seconds and `fallback2` is its altitude, blended with `myAlt` and rounded to an int. The distance-based altitude lookup does the same with `absDistance` in `fallback1`.

The only problem is naming. "fallback" hints at a default used when something fails, but these values are just the previous sample. Anyone checking the formula `prev + (cur - prev) * percent` has to look back at the assignments to see which operand is which. I will rename them by role: `prevSec` for the previous point's time, `prevDist` for its distance, and `prevAlt` for its altitude. I considered a shared interpolation helper, since the three blocks repeat the same pattern. But the blocks differ in small ways. One rounds the seconds with `Math.Round` and the other casts, the types differ, and the resampling block calls `TpCalcTrackPoint` rather than producing an altitude. Folding them together risks changing results, so I keep this a pure rename with the expressions otherwise untouched.

Edge cases do not change, because no expression changes. The existing comment about the previous point rounding to the same second still holds: the guard `startSecInTr > searchSec` rules out a zero denominator there. The unsigned subtraction `searchSec - prevSec` behaves exactly as before. The locals are scoped inside each `if` block, so reusing `prevAlt` in two different blocks does not clash. I should still check that no outer variable already uses these names.

No other code references these locals, so nothing else needs to change for the rename. Existing tests are enough to pin it down. Resampling a track by time, and looking up altitude by time and by distance between two raw points, must give the same interpolated points and rounded altitudes as before. Those checks should include targets that fall on a raw point and targets strictly between two points.